The team views in the PK app pick out and filter positions using bare numeric template ids: 1045 for the campaign coordinator, 1050 for the polling-station coordinator, plus others for the in-charge posts. Nothing in these pages says which role a number stands for, and the values can drift from the ones the web side defines. The pages should refer to the same named template ids the web layer uses. Coordinator-card and station-list behaviour must stay exactly as it is.

On this page the team's positions are fetched with GetTeamPositions, and the first entry whose PositionTemplateId equals 1045 fills the coordinator card. Later, every row with template 1045 or 1050 is dropped. The rest is grouped by PollinStationCode, and the first row of each group is kept, so each station appears once. The logic is fine. The trouble is that 1045 and 1050 are magic numbers, and the comments have to spell out "template 1045" because the code can't say what it means.

The web project already has a constants holder, Welritec.WE.Web.Common.Constants. I'll alias it as WebConstants so it doesn't collide with anything called Constants in the app namespaces. Then I'll use __psCampainCoordinator in place of 1045 and PSCoordinatorId in place of 1050. The misspelled, underscore-prefixed name is awkward, but I'm taking it as it is rather than making a local duplicate, because a second copy of the id is exactly the drift I want to remove. I still need to confirm that those two constants hold 1045 and 1050, and that this project references that assembly. The comments will name the roles instead of the numbers.

Bare template ids also appear in the sibling team pages: the station grouping, the per-station member filter, and the camp, food, transport and political in-charge lookups. They all need the same substitution, so the pages can't disagree. A test should hold these outcomes unchanged: given positions with those templates, the coordinator card picks the campaign-coordinator row, and the station list leaves out both coordinator templates while still showing one entry per station code.